In the bucket-listing SQL dialect, a star with an alias after it, as in `SELECT TOP 1 * x FROM [bucket]`, should still expand to all the object columns (BucketName, Key and the rest), the same as a plain `*`. Users write this form and expect the full grid.

The existing test for a projected query checks that `SELECT TOP 2 BucketName, Key ... WHERE Prefix = 'a/'` returns just those two columns in order, with the expected rows. Nothing checks what happens when the star carries an alias. The star expansion probably only matches a bare `*` token. An aliased star then likely falls through to the named-column path, where `*` is not a known column, so the grid comes out wrong or the query fails. I want the star recognized whatever alias follows it, and the alias dropped, because naming a set of expanded columns has no clear meaning. I'd rather not reject aliased stars, since users write them and other engines accept them.

The parser or projection code needs a look to see where the star is detected. In the existing test method I'll add a check that `SELECT TOP 1 * x` produces a grid whose column captions include "Key", compared case-insensitively. That pins down the expansion without tying the test to the full column list or its order.